The text-dump console command lists labels whose Canvas or an ancestor Canvas is disabled, even though those labels aren't drawn, so tests and players get a false picture of the screen. Also, any unexpected exception while running a console line escapes unhandled instead of being reported and counted as an error.

Right now the command runner has only a narrower catch, and it answers "Bad command: …" with the exception message. Anything else thrown inside a command, such as a null reference from a missing object, probably propagates out of the console and breaks the caller. I want a general Exception catch after the existing one, so malformed input still gets the "Bad command" reply. The general catch bumps Host.Errors and returns the full exception text, so tests asserting Host.Errors is 0 catch the failure.

The text dump filters on Text.enabled and activeInHierarchy only. A Canvas being disabled doesn't deactivate its children, so hidden HUD text still shows up. I'll walk up from the object's transform to the root and reject it if any Canvas on the way is disabled. Objects with no Canvas at all still pass. A test should spawn the boss prefab, wait, and check that the boss name text is enabled and non-empty, with Host.Errors still 0.